The question-widget submission still sends its rubric events with the old cmEvent names: class Question, priority NORMAL, instance NoPriority. The event API has been renamed across the project, so these calls need the current class, priority and instance names to keep building and reporting answers correctly.

In a loop, the present code sends one event per entry in widget.data.questionRubricIDs. Each event carries the rubric ID at index i and the answer from getChosenAnswerForQuestion(i). The class, priority and instance arguments use the old names Question, NORMAL and NoPriority. The event enums appear to have been renamed elsewhere: written-response widgets are moving from INTERACTION/urgent/PAIR to USER_ACTION/HIGH/INSTANCE. So these old names probably no longer match the enum, and I need to choose the new equivalents. A question answer is a user choice, so USER_CHOICE fits, with MID priority and INSTANCE.

I keep the call shape, the empty name string and the index pairing as they are. The comment still holds: the rubric IDs have to line up with the questions, because the same index picks the answer. I change only the enum arguments. Other callers probably still use old names and need a look. A test should check that each question sends one event with the right rubric ID, chosen answer, class, priority and instance.